The scan-conversion tables put the lines in the wrong horizontal order. Each line is built together with its mirror partner, but the pairs come out flipped left to right, so line indices do not grow from left to right as the image tables expect. Lines, and any marker drawn at a line position, land on the wrong side of the sector. The helper that draws a single B-line onto a bitmap also never releases the drawing surface it creates, so repeated drawing leaks GDI resources. Both should be fixed.

In the table-building loop, each pass fills two entries: iTempNum and its mirror iTempNum1. Today the iTempNum line is placed at dblX - dblCX with its far end at dblX - dblR. The mirror, under a comment saying it is the right side, is placed at dblX0 + dblCX and dblX0 + dblR. So the primary line goes left and the mirror goes right, which is the reverse of the index order used elsewhere. I intend to swap the signs in both places. The primary line becomes dblX + dblCX and dblX + dblR, and the mirror becomes dblX0 - dblCX and dblX0 - dblR. Flipping the signs where the table is built is simpler than reordering indices downstream. Every consumer reads iX0/iX1 by index, and this is the one place where the direction is decided. iY0, iY1, iSample and iInitStep do not depend on the horizontal sign, so they stay as they are.

There is one edge case. In the branch that computes dblTemp from dblSinT/dblCosT, dblR is set to -dblX0. After the sign flip, that would move both far ends, so dblR has to become dblX0. Then the mirror end is dblX0 - dblX0, which is still 0 as before, and the primary end is still dblX + dblX0. The endpoints in that branch keep the values they have today. The old comment in Chinese goes, and I add a comment on the index order and one saying the mirror line is on the left.

The line-drawing helper creates a Graphics with Graphics.FromImage and only disposes the pen. I will dispose the Graphics as well. A test should check that a low line index lies to the left of a high one, that each pair is symmetric about the centre, and that the clamped branch still gives the same endpoints. It should also check that drawing many lines does not grow the handle count.